The device-info code that chooses verify masks and checks configuration addresses is hard to read. Nearly every comparison carries casts that add nothing. The 24-bit configuration masks and the width masks are written as long decimal numbers such as 16252928u and 49935u, so nobody can check them against a datasheet. The comment in the config-location check describes unsigned wraparound that makes the reasoning about addresses below the base hard to follow. Please make this code readable and easy to audit. Every mask, bit count and validity result must stay exactly the same.

Today the verify-mask routine decides by address range. Inside configuration memory it returns 0 for the device ID address. For a 14-bit configuration word it returns the OR of the wCfgmask_* fields. For 24-bit cores it uses a fixed switch over seven addresses, and otherwise a mask based on instruction width. Data EEPROM gets 0xFF, and program memory gets the full instruction width. The logic is sound. What hurts is that every operand is wrapped in (ulong), (int) or (uint), and every constant is written in decimal. A reviewer comparing the 24-bit table with a device spec has to convert 16252928 to 0xF80000 and 49935 to 0xC30F by hand. So the goal is a readability pass that keeps behaviour the same, not a logic fix.

The main approach is to write each constant in hex with its exact value. I checked the conversions: 16252928 is 0xF80000, the following cases step by two up to 0xF8000C, and 49935, 32831, 34739, 3 and 49154 are 0xC30F, 0x803F, 0x87B3, 0x3 and 0xC002. The width masks 255, 4095, 16383, 65535 and 16777215 become 0xFF, 0xFFF, 0x3FFF, 0xFFFF and 0xFFFFFF, and uint.MaxValue stays. The return type is uint, so the literals convert implicitly. I will drop the explicit casts where implicit promotion already gives the same comparison, and keep them where they matter. The leading (ulong) casts in the config-memory range test stay, because the product of iConfMemSize and the address factor is done in ulong so it cannot overflow uint. The first (uint) in the OR chain also stays, so the whole expression is typed as uint.

One alternative is to move these numbers into named constants. That would scatter a per-address table that reads best inline next to its case labels, and hex literals already make each value auditable. I would rather leave that structure alone.

The delicate spot is PicDev_IsConfigMemLocationValid. The current comment says the subtraction is done in uint, so an address below lConfMemBase wraps to a large value and is only rejected by the second bitmap check. I want the subtraction done in long, so such an address gives a negative index that both bitmap checks reject. I must confirm the declared type of lConfMemBase. If it is long, dropping the outer cast really does make the arithmetic signed. If it is uint, the wrap stays and the new comment would be wrong. I also need to look at the two bitmap checks to be sure a negative index is rejected and does not index out of range. For 16- and 24-bit cores the index is halved. A negative odd value truncates toward zero, so base minus 1 becomes index 0. That needs a look: the first check must not accept it as bit 0.

A few comparisons lose their casts, such as dwTargetAddress against lDeviceIdAddr and lConfWordAdr, and the EEPROM upper bound. These still promote by normal C# rules, but I should confirm that none of them compiles into a comparison that differs from the old (ulong) or (long) one. The same kind of cleanup is going into nearby files: redundant assignments, unused statics and void* casts. Nothing else has to change for this file.

Tests should pin down, for 12-, 14-, 16- and 24-bit device profiles, the exact mask returned at each of the seven 0xF800xx addresses, at the device ID address, at the config word, at an EEPROM byte and at a program address. They should check that PicDev_GetNrOfBitsPerIdLocation still gives 12, 14 or 16 as before. For PicDev_IsConfigMemLocationValid, they should check addresses below the base, at the base, at base + 6 on a 16-bit core (bit 3), and just past the end, and all should keep returning the same results as now.